On a machine whose regional settings put the day first, the saved run info file is read back wrongly: timestamps get day and month swapped, or fail to parse, and last-run values can be misread. Run info should save and load identically whatever the machine's culture.

The run info reader parses `LengthOfRun` with `AOLConstants.Culture_enUS`, but the timestamp uses `Convert.ToDateTime(arrRunInfo[1])`, which follows the current culture. The last-run OADate value is also parsed with `CultureInfo.CurrentCulture`, so a decimal-comma culture could misread it. The fix is to pass `Culture_enUS` to both calls. That matches the number parse next to it, rather than bringing in `InvariantCulture` as a second convention. I should also check that `SaveLastRunInfo` formats with the same culture, since my existing test expects month-first output.

For the test, I switch `CultureInfo.CurrentCulture` to en-GB inside the try. I restore the saved culture in the finally, next to the dictionary cleanup, so other tests on the thread are not affected. The assertion on "05/06/2024 07:08:09" then proves the file is written month-first even on a day-first machine. May 6 works well as a sample because swapping day and month still gives a valid date, so a culture leak changes the value instead of throwing.